Several model entities throw a NullReferenceException from GetHashCode when a nullable reference column such as IdArticulo or ValorParametro is null. Putting such an entity in a dictionary or hash set should then work. Hashing should handle nulls instead of crashing.

Today GetHashCode on this entity XORs IdParametroArticuloSCRAP, IdParametroSCRAP, IdArticulo and ValorParametro. It calls GetHashCode directly on each one, and its comment admits it throws when IdArticulo or ValorParametro is null. A row that has not been filled in yet can therefore crash any hashed collection it is added to. I will guard both reference fields so a null contributes zero. That matches the pattern I am using across the other model entities. Some of those files instead hash an empty string to follow their existing DescripcionArticulo-style null handling. Here no such convention exists in the method, so zero is simpler.

The hash still depends on mutable fields, so the warning about editing a row while it is a key stays, and I will reword the comment. Equal rows must still hash alike. I should check that ValueEquals treats two nulls as equal. A test should build an instance with both fields null and assert that GetHashCode does not throw. It should also assert that two such instances with equal ids produce the same hash.